The UI test for this window checks that apply records come from the port's history file and that the console runs commands, but nothing checks the Unlock button. Unlock should ask for its password and then update the device registers, and a regression there would go unnoticed.

Today the test sets up a history file under CommonApplicationData\Laser Client, opens the window against a simulated device `w`, and checks the apply records and the terminal output ("写数据成功" and "T104-MODEL"). I want the same session to exercise Unlock as well. Extending this test rather than writing a new one reuses the existing window and device setup. I'll rename it so the name says it also covers Unlock taking its password.

After the console checks, I reset register 0x0700 to 0 with `w.SetReg`. That way a later 1 can only come from Unlock's write, not from earlier state. Then I post `buttonUnlock` and use `V1Window.Type` to type into the `FentaRen.PasswordForm` dialog that should appear. The write happens asynchronously, so I assert through `Ui.WaitFor` instead of reading once. The wait needs 0x0701 to read 0 and 0x0700 to read 1 together, which pins both effects of a completed unlock.